Each test class for the module pages (stock, purchase/sales, settings) has its own copy of a helper that opens a page and waits for its counts, plus an identical copy of a helper that clicks a link and returns the opened screen. The stock tests wait for only one of the three count labels before going on. The page reads its counts on a pool thread over the program's single connection, so a test can start while that connection is still in use and then fail at random. I want one shared way to open a page that waits for every count on it, and one shared way to follow its links.

The stock tests open the page through a private StockPage helper. It calls PerformClick on main.Button3, takes the Frm_M_KC from TabPage1, and waits until LBXX_Fprksj no longer reads "发票已入库至：". The test then checks all three count labels: LBXX_kcsl, LBXX_kcje and LBXX_Fprksj. A private Opened helper clicks a link, pumps for 100 ms and returns the form in the selected tab. The purchase/sales and settings test classes each have their own version of both helpers. Each page helper waits on a different single label with a different text rule: EndsWith "张" on the purchase and sales pages, StartsWith "应税货物" on the settings page, and the changed prefix here.

The weakness is that each helper watches only one label. These pages fill their LBXX_ labels from a pool thread over the program's one shared connection, and the page closes that connection after the last read. If the watched label updates before the others, the helper returns too early. The stock assertions on LBXX_kcsl or LBXX_kcje can then see the designed text. Worse, the next step can run a query or open a link while the background reads still hold the connection. So the guard is only as good as a guess about which label is written last.

I plan to move both helpers into the shared Ui module. The page opener becomes a generic OpenPage(Of T) that takes the page button and waits for every label whose name starts with "LBXX_", not a hand-picked one. For each label, "done" means its text differs from what the designer gives it. I get that designer text by creating a fresh instance of the page's type and reading the label of the same name, then disposing that instance. This way no page needs its own prefix or suffix rule, and a page that gains a count label is covered without any test change. After the wait I pump for another 100 ms, so whatever follows the last label update on the UI thread, such as closing the connection, has a chance to run. I click the button through Fire with "OnClick" rather than PerformClick. As far as I know, PerformClick can do nothing when the button cannot be selected, so raising the handler directly is probably more reliable. The link helper moves over unchanged as OpenLink.

I see two edge cases. First, if a count happens to equal its designer text, the wait never ends and WaitFor times out. The message names the page, which makes that case easy to diagnose. Second, creating a throwaway instance of the page type should not start its own count load. That probably happens on Load or Shown, not in the constructor, but it needs a look for each page type.

In this file, the private StockPage and Opened helpers go away. Every call becomes OpenPage(Of Frm_M_KC)(main, main.Button3), and every link click becomes OpenLink. That covers the link checks, the posting screen reached through LkLb_Cgls, and the posted-invoices screen reached through LKLb_Cgrkd. The purchase/sales and settings classes drop their copies the same way. The settings test that built the page straight from BookWithC() now needs main held in a local so it can pass main.Button5.

The existing stock assertions already pin down the behaviour I care about. All three labels must read their final values ("库存数量：(11)", "库存金额（不含税）：(160)", "发票已入库至：(2024-03-05)") right after the page opens. The linked screens must come up as the expected types, with tab titles in the expected order. They should pass every time, not just usually, now that the wait covers every count.